The registry backup code in Windows_Tool.Save carries redundant explicit type arguments on its LINQ ToList calls, and a sibling file has an awkward query expression. This is noise that makes the code harder to read. The goal is cleaner, idiomatic LINQ with identical behavior.

Several projections here end in ToList<NameValueKind>() or ToList<Reg>(). One builds NameValueKind objects from key values: Kind from GetValueKind, Binary from BinaryExport, and StringNoQuotes with quotes stripped. Another builds them from subKey values. A third returns Reg items from a lambda. In each case the element type is already fixed by the Select, or by the lambda's return type, so the compiler infers the same generic argument. Writing it out adds nothing. Dropping it leaves each resulting list's type and contents the same, so assignments and later uses need no change.

The same cleanup applies in the personalization backup. There a query expression wraps a Where and a trivial select x. I'll turn it into a plain Where(...).FirstOrDefault() chain with an untyped lambda parameter. That keeps the first-match-or-null behavior the null check relies on.

This is purely cosmetic, so there's no new edge case. A build, plus an existing backup run comparing output, is enough to confirm nothing shifted.